The home editor's upgrade feature does not work yet. An item cannot tell which upgrade slot it belongs to or what level it is at; both calls just throw. The home needs to know its upgrade slots from the config table so the upgrade editor can build, upgrade and move slot units. The building-room settings must also be loaded with the home.

Today HomeModule loads only HomeSetting in GetLoadCoroutine and builds the room containers from it. It has no idea which upgrade slots exist. The item-side GetUpgradeGroup and GetUpgradeCurrentLevel throw NotImplementedException, so Unit.upgradableUnitGroup and the upgrade editor's slot listing have nothing to stand on. I want the module to own the slot data. In OnInit it will create a ConfigReader over the "UnitGroup" table and expose it as UpgradeGroups, which the editor iterates. The load coroutine will also wait on HomeCombineSettings.LoadAsync, because building providers read room presets from its Instance, which stays null until that load finishes.

The lookup from item to slot is a linear scan: the first group whose GetLevel(itemId) is zero or more wins, and null means the item fills no slot. Level 0 is a valid result, so the test must be >= 0, not > 0. The table is small, so building an index is not worth it, though I'm assuming an item sits in at most one group. A test should pin down these cases: a level-0 item is found, an unknown item returns null, and the item's current level matches its index in levels.